When aggregates and operators are read from PostgreSQL, the transition function, the final function and the operator's implementing function come back without their names. This likely happens because the driver does not hand back a usable value for regproc columns. Generated definitions then lack these function references. They should carry the function names as text so the aggregate and operator definitions are complete.

The aggregate query selects a.aggtransfn as sfunc and a.aggfinalfn as finalfunc straight from pg_aggregate. The operator query selects o.oprcode at column index 6. All three columns have type regproc. PostgreSQL renders regproc as the function name when it is cast to text, but the driver returns nothing useful for a raw regproc column, so the name is lost before the reader code sees it. The simplest fix is to cast each column to text inside the SQL. I could instead join pg_proc and pull proname, but that needs extra joins and would drop schema qualification. The ::text cast keeps whatever qualification regproc output produces under the current search_path. The column aliases and positions stay the same, so the reading code probably needs no change, though it should be checked that it reads these columns as strings.

There are edge cases. A missing final function is stored as zero, and its text form is "-" rather than null, so consumers may need to treat "-" as "no function". The same holds for oprcode. I would also update the query comments. A test should confirm that sfunc, finalfunc and the oprcode column come back as the expected function names, and it should cover an aggregate with no final function.